The "MuteSFX" sound setting does not actually silence anything today. With it saved as on, sound effects still play, including those at battle start. Muting should silence every effect from launch onward, and turning it off should bring effects back right away.

Right now Game.MuteSFX only reads and writes a preference, and nothing passes that value to the Fabric event manager that plays effects. So a saved mute does nothing, and the strongholds spawning at battle start are heard. The fix belongs in Game. Init should set Fabric.EventManager.Instance.Muted from MuteSFX, the same way it sets the music volume from MuteMusic. The MuteSFX setter should also update Muted, so a live toggle takes effect at once. I am leaving the individual effect call sites alone, because putting a mute check at each one would be fragile.

In the battle test I set the pref before StartBattle. Then I check that the manager is Muted and that nothing was posted while the strongholds appeared. After that I set MuteSFX to false and expect exactly the WarriorSpawned, MistSpireHit and MistSpireKilled events in that order. That covers both directions, and it also checks that muted events are not recorded.